On the Sturingen page of the dossier form, choosing an entry in the relay selector does not bring up the matching outputs. The base relays, the open collectors and each relay card's outputs 1-8 and 9-16 should each appear when picked, whether from the list or with Vorige/Volgende. Each should be filled from the dossier: description, NO/NC, voltage choice, and whether the row is in use. Edits typed there must go into the card being shown and not into another card. Otherwise the installer cannot see or record which output drives what on a multi-card panel.

Form14 already has the pieces the Sturingen page needs. There is the cmbSelRelais selector and the four group boxes gbBasisRelais, gbOpencollectors, gbRelaiskaart1_8 and gbRelaiskaart9_16. There is one row of controls per output, and there are the fields selectedIndexRelais (1 to 4) and relaiskaart (the index into DosserRelaiskaart). What is missing is the selector's SelectedIndexChanged handler. It has to turn the combo index into a group and a card, show the right box and load that part of the dossier into it. Vorige/Volgende probably just step the combo's SelectedIndex, so they depend on this same handler.

The mapping follows the list's order. Index 0 is the base relays and index 1 the open collectors. After that each card has two entries, 1-8 then 9-16. So selectedIndexRelais is index + 1 for the first two and 3 + index % 2 for the rest, and the card is (index - 2) / 2. For indices 0 and 1 I leave relaiskaart as it is. I still look up kaart from DosserRelaiskaart[relaiskaart] before the switch, which relies on that array having at least one element. Whether it does on a panel with no relay cards still needs a look. The box captions come from the BasisRelais, Opencollectors and Relaiskaart strings, with the card number and the 1-8 or 9-16 range appended.

The order matters. The row controls' own change handlers write back into the dossier, and they pick the target using selectedIndexRelais and relaiskaart. So I set both fields before touching any control. Otherwise loading card 2 would write card 2's text into card 1. The info byte also needs care. Setting a checkbox or radio fires a handler that rewrites the stored infoRelais byte. If I read the bits from the array as I go, later bits could come from a half-rewritten value. I could suppress the handlers with a loading flag instead, but every handler would have to check it. Taking the byte by value once per row is smaller and just as effective. The handlers then write back what was already there.

Eleven base rows and sixteen card rows all do the same thing, so one helper, LaadRelais, takes the text bytes, the info byte and the row's controls. Bit 0x08 enables the row's text, checkboxes and radios. 0x01 and 0x02 are NO and NC. 0x80, 0x40, 0x20 and 0x10 pick 24V, 12V, 0V and spanningsloos. The text goes through protocol.GetSpecialChar, the same as the open collector texts. If no voltage bit is set, all four radios end up unchecked. If more than one is set, the last radio checked in the panel wins.

Wiring the handler to cmbSelRelais and filling the combo items belong in the designer part. I still need to check that the Vorige/Volgende handlers go through SelectedIndex rather than setting the fields themselves.

A test should create two cards and put text plus the info byte 0x08|0x01|0x20 on card 2's relay 2. It then clicks Volgende four times and checks that the combo reads "Relaiskaart2 1-8" and that the row shows "Pomp" with NO and 0V checked. It should also check that the stored byte is still 0x29, so the load does not change the dossier. Typing into relay 1 there must land in kaarten[1] and leave kaarten[0] empty. A second test enables a base relay, types a description and picks 12V and then 24V, and expects infoRelais[0] to be 0x88.